When a custom role texture file can't be decoded, the failure isn't remembered, and the texture object created for it is never freed. Every later request retries the file, logs the same "could not decode" warning again and leaks another texture. A bad file should fail once, quietly fall back to the vanilla material, and not leak.

Right now, when `LoadImage` rejects the bytes, the method warns and returns null. That null makes `RoleMaterial` use the vanilla role material, which is right. But the `Texture2D` allocated just before is left behind. Nothing is written to `s_bound[key]` either, so the next lookup for the same key misses the cache. It reads the file again, allocates another texture, fails again and warns again. With a role material that is requested often, that means unbounded texture garbage and a flood of identical warnings.

The fix belongs on that failure path. I destroy the texture with `UnityEngine.Object.Destroy` and store null under the key in `s_bound` before returning. I should confirm that the lookup in front of this code treats a present-but-null entry as a cached miss, so it doesn't try again. A test should feed a corrupt image and request the role several times. It should expect a single warning, the vanilla material every time, and no pile-up of live textures.